Deleting a news category also deletes the news items filed under it, but afterwards the next sync can drop a different, untouched category from the local data and the "新闻类别" list. This happens when that category's number equals the number of one of the deleted news items. After a category delete, the category and its news should be gone from both the database and the local XML. Every other category should survive the sync. Users lose categories they never touched, and the local copy no longer matches the database.

Delnews walks the newart rows whose news_type equals the category id and calls Delrow on each one. It does this inside the category's own delete, while Utils.Module still names the category module, 11. My reading is that Delrow records each deletion under the current module. So the news deletions are probably logged as category deletions carrying the news ids. Categories and news are numbered separately, so when the sync later replays those records it removes whatever category shares a news item's number. The fix is to record the news deletions under the news module, 12, for the duration of the loop. Then Utils.Module goes back to its saved value, so the category's own delete that follows is still recorded under 11.

I prefer switching Utils.Module around the loop to hard-coding a module inside Delrow. Delrow is shared by the other cascading deletes, such as Delbuilds, so it should keep following whatever module is current. Saving and restoring the value also leaves things right for any caller that set something other than 11. The catch is that an exception inside the loop would leave the module at 12, so the restore needs a look.

The test has to produce the clash on purpose. It creates a category holding one news item. Then it keeps adding categories or news items to that category until a category's id equals a news id, so the twin is certain to be among the deleted news ids. With newslidel granted, it deletes the category and expects "删除成功". It runs ThreadTick on the main form and reopens the menu. Then it asserts that the twin category's row is still listed and the deleted one is not. It checks that the XML has exactly one newsli entry for the twin and the same newsli count as the database. Finally, it checks that no news with the deleted category's news_type remains in either the database or the XML.